The steps pane throws while painting when it has no size, for example when it is collapsed or laid out at zero width or height. It should simply paint nothing in that case. Painting also allocates a text brush that is never released.

OnPaint builds a rectangle from the control's Width and Height and always creates a horizontal LinearGradientBrush from it. A LinearGradientBrush cannot be constructed from an empty rectangle, so a zero-sized pane throws before anything is drawn. Since there is nothing to fill anyway, I'll guard only the gradient fill with a check on r.IsEmpty. Hiding the control or clamping the size elsewhere would be the alternatives, but the paint path is where it fails, so the check belongs there. Further down, the text brush is a new SolidBrush(Color.Black) that is never disposed. Using the shared Brushes.Black avoids allocating it, and that stock brush must not be disposed.

The step-drawing code after the fill still runs when nSteps is above zero. I'll probably need to check whether a negative width or a zero stepSize can cause trouble there. The neighbouring controls have the same undisposed brushes and pens, so those get using blocks as well. A test should create a StepsPane with Size.Empty, call OnPaint on a small bitmap's Graphics, and expect no exception.